Our user controls each use a different titled-panel class from the old style libraries (PanelControlLt, ControlStyles.Panels.Panel, PanelControlEx, SolrozoPanel, CtrlPanelControl and others). Because of this, section panels look inconsistent across screens and have to be maintained in many places. We want every screen to use one shared titled-panel component, including the F-Gas gas panel.

The F-Gas user control builds pnlGas as a ControlStyles.PanelControlStd.PanelControlLt. Other controls get their titled containers from the Solrozo.ControlStyles variants, from ControlStyles.Panels.Panel, and from Elite.PanelControlLargeTitle. I am moving all of them to the single App.Panels.TitledPanel. Every one of these constructors already takes this.components, so in the designer I only need to change the field type and the new expression. Tweaking each old class one by one would keep the duplication, so I am not doing that.

I still have to check how each panel is set up further down in InitializeComponent, for example any title text or appearance properties that belong only to the old classes. Those must exist on TitledPanel, or they will fail to compile and need mapping. After that the old control classes and their project references can probably be dropped. To test, I will open each affected form in the designer and confirm the panel renders its title and child controls unchanged.